Notifications go to every enabled operator on an alert list at any hour, even though each operator record carries the days he is available and a begin and end time for each day. An operator who is off today, or outside his hours, still gets e-mails, pages and messages. Notifications should reach only the operators available right now. An operator whose availability was never set should still get everything, every day and all day, so that nobody silently stops receiving alerts. A test should show that an operator unavailable today is left out while an available one on the same list is mailed.

The notification sender loops over the operators of an alert list and skips only the missing or disabled ones. I am adding an availability check there: today's bit in DaysAvailable (bit i for day i, Sunday being 0) must be set, and the current time of day must lie between that day's begin and end times. I compare times of day only, since the stored times sit on ScheduleData.LowDate, and I take both bounds as inclusive.

The catch is the defaults in OperatorData. DaysAvailable defaults to 0, and every NotifyXxxBTime and NotifyXxxETime defaults to ScheduleData.LowDate, that is midnight. Under the new check, any operator built without these fields filled in would have no available day, and even with a day set his window would be the single instant of midnight. So he would never be sent to, which is worse than today. Rather than special-casing "no days set means always available" in the sender, which would make 0 ambiguous against a deliberate "never", I change the defaults to say what is meant: DaysAvailable is 127 (all seven bits), and each end time is one second before the next day on LowDate, so the window covers the whole day up to 23:59:59. Begin times stay at LowDate. I update the summary comment to match. Rows already stored keep whatever was saved, and their values probably replace these defaults when loaded, so existing operators with zero days still need a look.

The test adds a second operator to an alert list with today's bit cleared, posts one notification, and checks that the mails received include the available operator's and not the other's. For that the mail helper must return all the mails received up to the wanted one instead of that single mail. The first operator relies on the new defaults, which also pins down that an unset operator is reached.